Some names in the notification service are unclear. The parameter of RemoveNotificationFromLocalCache is just called `guid`, and a fetch method holds an API response in a variable named `notification`. Readers can't tell what each value is, so these should be renamed to say what they hold, with no change in behaviour.

RemoveNotificationFromLocalCache takes a parameter named `guid`. It loads the NotificationList from the cache, finds the entry whose NotificationId matches, and removes it. The name gives the type but not the meaning, while the neighbouring RemoveNotification already calls its argument `notificationId`. I'll rename the parameter to `notificationId` in both the implementation and the interface declaration. C# callers that use named arguments would break, so I still need to search for `guid:` call sites. Positional callers are unaffected.

Further down, the fetch method stores the result of notificationApi.FetchNotification in a variable called `notification`, then returns `notification.Notification`. That reads as if a notification contains another notification. Naming the variable `response` makes it clear which object is the envelope. Nothing here changes behaviour, so the existing tests should pass as they are. A compile check plus a search for named-argument usages is enough.